Several local variables across the game code and tests have vague or misleading names, which makes the code harder to read. One example is the MetaGesture in the player-select cancel test being called `panel`. These names should describe what the values actually hold, and behaviour must not change.

In the player-select test, the value taken from `Play.Find("Player4").GetComponent<PlayerPanel>().theTouchGesture` is a MetaGesture, yet the variable holding it is called `panel`. A reader of `panel.BeginTouch` and `panel.EndTouch` could think the PlayerPanel itself is getting the touch, when the gesture is. Renaming the variable to `gesture` fixes this. The same pass gives other vague locals in the game scripts clearer names, such as `vec`, `mi`, `td`, `aIs`, `cachedCopy`, `as3Pos` and `cvls`.

I am only renaming locals here. Fields and public members stay as they are, so other scenes and scripts that look them up are not affected. Inside the test, every use of `panel` has to change together. The touch id 9, the `cancel` target, the order of begin, end and release, and the assertion on `GameModel.State.PlayerSelect` all stay the same. The test should still pass unchanged, which shows the rename alters no behaviour.